Two things go wrong on this search results page. When a user types a new search expression, the page normalizes the old expression instead of the new one, so the reload probably carries an unnormalized or stale search. And in highlighted text, only the first "¥" marker opens bold; every later one emits a closing tag, so a second highlighted term is never bolded and stray closing tags pile up. Both should behave as expected: the new expression normalized and reused, and markers alternating open and close.

When AV67ExpressaoNovaBusca differs from AV65Expressao1, the code calls garnorex366 with mode "G" on AV65Expressao1, which still holds the previous expression. The new text is never normalized, and the reload that follows is documented as putting the new search expression in the eighth slot. I copy AV67ExpressaoNovaBusca into AV65Expressao1 before the call, keep the AssignAttri so the client sees the normalized value, and then copy the result back into AV67ExpressaoNovaBusca. The copy back matters if that variable is what fills the eighth slot, which the comment suggests but I should confirm against the reload call. It also means a later comparison sees the two as equal.

In S164 the opening branch sets AV198VezNrUm to "N". Nothing ever sets it back, so every marker after the first lands in the closing branch. One line in that else branch setting the flag back to "S" makes the markers alternate. The length bookkeeping in AV110NovoTam (+3 for "<b>", +4 for "</b>") already matches each branch, so nothing else in that loop has to change. The summary comment describes the old never-reset behaviour and needs rewording.

The same routine is copied in several other programs with their own VezNrUm-style flags (AV79VezNrU, AV228VezNr, AV199VezNrUm, AV219VezNrUm, AV224VezNrUm). Each needs the same reset and comment fix, or highlighting will differ between pages. A test should check that "a¥b¥c¥d¥e" gives two bold runs, and that an odd marker count leaves one unclosed "<b>". A second test should check that a changed search expression reaches garnorex366 and comes back in the reload.